Every time someone adds or edits an employee, the app opens a modal dialog and never releases it afterwards. Using these screens repeatedly therefore leaks window handles and memory. Each dialog should have its resources released once it closes, whatever the user chose in it.

In the employee page's toolbar handler, the TBEmployeeAdd and TBEmployeeEdit cases create a form, call ShowDialog, and reload the data when the result is OK. The grid's edit path at the end of the file does the same with frmEmployeeEdit. None of these paths disposes the form. ShowDialog does not dispose a form when it closes, unlike Show. So every add or edit leaves the form, its controls and their handles alive until the finalizer runs. The fix is to call Dispose on each form right after the ShowDialog check, on both the OK and Cancel paths.

I could wrap each form in a using block, which would also cover exceptions. But the other pages (house, customer) are getting the same explicit Dispose after the dialog. Matching that keeps the pages consistent and the edit small. The TBEmployeeEdit branch already checks gvData.SelectedRows.Count first, so this change adds nothing there.

A test should open and cancel each dialog, then confirm the form instance reports IsDisposed. It should also confirm LoadData still runs only when the result is OK.